Printing from the Print menu saves the document but skips what the Save button does afterwards: the stock and payment records it updates, the form-state changes and the "保存成功" message. Printing should save exactly as Save does, then print only if that save succeeded.

Right now ButSaveClick calls DataSave() and, on success, does the follow-up work. Per its comment, that includes stock and payment changes for kinds "1" and "3". It then hides panel3, disables myTextButton1 and shows the "保存成功" message. The print menu handler calls DataSave() directly and then ZnGeneral.MyPrint. So a document printed without pressing Save first is written, but its stock and payment records probably never update, and the form stays in its editable state. I can't copy the follow-up block into the print handler, because the two paths would drift apart.

Instead I'll move the whole body of ButSaveClick into a private SaveDocument() that returns true after the success message and false when DataSave() fails. The button handler calls it and ignores the result, and the print handler prints only when it returns true. A test should check that printing a kind "1" or "3" document updates stock and payment records just as Save does, and that nothing prints when DataSave() fails.